When a coverage layer gets a different coverage, or its coverage values change, the cached minimum and maximum values stay stale. Themes and legends built from them can show the old range. The min/max should follow the current coverage and its current values.

The layer caches min and max behind MinMaxInitialized. The getter only recomputes them while that flag is false. The comment on the getter says UpdateTheme refreshes them when values change. So today the only thing that resets the cache is the theme update path, and it probably runs only when updateThemeRequired is set and a theme rebuild actually happens. When the coverage setter subscribes to ValuesChanged, or CoverageOnValuesChanged fires, only updateThemeRequired and RenderRequired are set. Anything that reads min/max before the theme is rebuilt gets the old range.

I will clear MinMaxInitialized right where the invalidation happens: in the coverage setter next to updateThemeRequired, and in CoverageOnValuesChanged. The cache then recomputes lazily on the next read, with no dependency on UpdateTheme. I also need to check whether UpdateTheme still resets the flag itself, which other files may change, and fix the comment so it describes the new rule. A test should swap the coverage, and also change its values, and then assert that the reported min/max match the new data without a theme refresh.